Serial port detection returns an empty list whenever any serial device on the machine has no "Device Parameters" registry key. Such devices are usually ones we would filter out anyway. A missing key should count as "no port name", so that the USB-SERIAL devices are still reported.

GetPortName opens the device's "Device Parameters" subkey under HKLM and calls GetValue on it directly. OpenSubKey returns null when the key is missing, so the call throws. The enumeration looks up the port name for every serial device before the "USB-SERIAL" caption filter runs. A single device without the key therefore makes the lookup fail, and the whole result comes back empty. The fix belongs in GetPortName, not at the call site. If the key is absent, the method should return null, just as it already does when PortName is absent. That means using a null-conditional on rk.

I will also put the key in a using block. It was never disposed before, and a using block disposes it even on the return from inside the block. A null rk works with using, so no extra branch is needed.

The comment in the enumeration that warns about the result being emptied becomes untrue after this fix, so I will trim it. I should probably still check whether callers handle a null PortName gracefully. A test should cover three cases: a device ID whose key does not exist returns null without throwing, a key without PortName returns null, and a normal key returns the port name.